When a bidding-file download is stopped or closed, the control keeps receiving time-change notifications from the downloader. Separately, a failure while writing the download file time on its background thread goes unlogged and can bring the application down. Both should be fixed so that teardown is clean and failures are recorded.

The stop/close path detaches `ProgressChanged`, `FileTranOver` and `FileTransferException` from `_downloadFile`, then calls `Stop()`. It never detaches `OnTimeChanged`, which the control subscribes with `downloadBiddingFile_OnTimeChanged`. So the downloader can still call back into a control that is shutting down. It also keeps a reference to the control. I add the matching `-=` next to the others, before `Stop()`, so all handlers are released together.

After the server time exchange, a raw `Thread` runs `WriteDownLoadFileTime`. An unhandled exception on a plain worker thread usually terminates the process. I wrap the call in a lambda that catches `Exception` and logs it with `Comm.Library.LogHelper.WriteLog("异常", ex)`. I use the logger because the surrounding code uses it. I keep the thread itself rather than moving to a task, which keeps the change small. A test should check two things: after close, raising the time event no longer reaches the control, and a throwing write is logged without crashing the application.